The home dashboard should show a tile with the customer's nearest upcoming loan payment: the amount, the due date and the loan's nickname. Tapping the tile should open that loan. Today the tile's view model has an empty constructor and cannot be resolved, so the tile never works.

The file in question is the service registration helper. It registers the home tiles, HomeUberTileViewModel and GreetingTileViewModel, and then the bank, borrow and invest view models. LoanPaymentsDueTileViewModel is not registered, so the home page's ViewModelLocator.Resolve call for it would probably fail or return nothing. I register it with Register<T>, next to the greeting tile, and not as a singleton. That way each resolve gets a fresh tile, the same way the greeting tile is registered. Its constructor needs a layout manager, resource manager, account API handler, error service and navigation service, and those should already be registered in the container, but it is worth a check.

The other parts ship together. The constructor now stores its dependencies. An Init method loads GetLoanPaymentsDueAsync. The tile maps TotalAmountDue and LoanNickname. The page binds the tile, calls Init when the page appears, and on a tap matches the tile's Uri against the borrow account numbers. A test should confirm that the view model resolves from the container and that its dependencies are set.